The LOOKUP-style formula code, the range-intersection code and the other range helpers all hold their cell-range corners in a type called ConversionType. That name says nothing about what these values are: a sheet, a row and a column that together mark one corner of a range. It misleads anyone reading the lookup code about what flows through SetFontFamily and the range-splitting helpers. The type should carry a name that plainly says it is a cell reference, everywhere it is used, and the formula results must not change at all.

In this file, AddSubscriber declares two pairs of corner variables, RuleLists/FactBase and WriteClass/UpdatedValue, as ConversionType. They are filled as out parameters of TParsedToken.SetFontFamily along with an object[,] for the array form. ReadSymbolFile then takes a two-corner block and splits it. It compares the GetterRole extent with the Scrollable extent under checked arithmetic. It builds the result line as two new ConversionType values made from ReplayFrom's Defaulto, ProgramStart and FireMethod. It then narrows FloatProperty in place so the search collapses to the first line. Nothing in that logic is wrong. The trouble is only that the type name hides what these objects are. Every constructor call here passes a sheet-like value, two identifiers and a row and column, so it is a cell reference, and I want to rename it TCellRef.

I am choosing a real rename over a using alias or a thin subclass. An alias would leave ConversionType sitting in every signature and keep the confusion alive. A subclass would add a second type that SetFontFamily's out parameters would then have to reconcile. Renaming the type and every use keeps one name, with the same constructor shape and the same members: Defaulto, ProgramStart, FireMethod, GetterRole and Scrollable.

The behaviour has to stay exactly the same, so I am touching only type names. The null check on ReplayFrom still returns early. The >= comparison still sends a tie in extent to the GetterRole branch. The checked subtraction stays. FloatProperty is still changed in place through its members, which works because the type is a reference type; the null initialisers show that. The early return on err2 not equal to (TFlxFormulaErrorValue)255 is also unchanged.

The rename reaches well past this file. The sibling lookup function has the same AddSubscriber and a BindAll helper. The MATCH/XLOOKUP-like file has IsAliasUsed, and the intersection code uses List of arrays and ResolveIndexer with array constructors. The declaration of the type itself, and probably the SetFontFamily signature in TParsedToken, need the new name as well. Any other file that constructs or pattern-matches these references still needs a look, since the build will flag leftovers only where the old name is written out. I also need to check whether anything public or reflected relies on the old name, which would make this a breaking change for callers.

Tests should pin down that nothing moved. Take a LOOKUP with two arguments over a taller-than-wide block, and one over a wider-than-tall block. Take a square block, to cover the tie rule, and a three-argument vector form. Each should give the same values as before. So should an intersection of two overlapping ranges, and one across ranges with a different FireMethod, which should return null. The error paths should still come back as ErrNA from SetFontFamily.